Equality checks on `TeamNameDT` turn every one of its eight name fields into a plain string before comparing. This costs a conversion on every call, and these types are compared often. I want the same true/false results without building intermediate strings.

Right now `Equals` on `TeamNameDT` casts each field to `(string)` on both sides, from `TeamName15Upper` through `TeamName3Upper`, and compares the results with string `==`. The comparison only needs the field values, not string copies, so each call pays for conversions it doesn't need. I'd rather compare the fields directly with `==` than switch to `string.Equals` or some other helper, because a helper would still force the conversion.

Direct comparison depends on the field type having an equality operator that matches the old string semantics: ordinal and case-sensitive, with null equal to null and null not equal to a value. I still need to check that this operator exists and behaves that way, which probably means touching the field type elsewhere. Without it, `==` could fall back to reference comparison and quietly break equality. The hash method described as an FNV-style fold must also stay consistent with the new equality, so I need to check it. A test should cover four cases: equal content compares equal, a change in any single field compares unequal, nulls behave as before, and equal objects give equal hashes.